Tidy up a few small readability blemishes in the backup command code. One comment says "has" where it means "hash". The compression stream is a DeflateStream but its variable is named `gzip`, which misleads readers about the format. The upload progress message carries a redundant pair of parentheses around its total-parts expression. The restore side has similar noise. Behaviour, output format and the data uploaded must not change. The goal is only clearer code for maintainers.

In the upload path, the object data goes through a DeflateStream that is layered on the crypto stream, but the local is called `gzip`. Someone reading it might think the stored objects are gzip-framed, and that matters to anyone writing a reader for them. Naming it `deflate` matches the type. I keep the order of the existing calls exactly as it is: `Close` on the deflate stream, then `FlushFinalBlock` on the crypto stream, then seek the buffer back to 0. The nearby comment warns that swapping them truncates the output, so the rename must not touch that sequence, and `leaveOpen` stays true. The directory-spec comment has a typo, "has", which I fix to "hash".

The progress line wraps `buffer.Length / (5 * 1024 * 1024) + 1` in an extra outer pair of parentheses. Dropping them changes nothing, because it is already a separate argument. I leave the 5 MiB chunk constant and the arithmetic alone. That includes the +1, which probably overcounts when the length is an exact multiple, but that is out of scope here. In the restore command I make matching cleanups: `(int)1e6` becomes the literal 1000000, and a redundant pair of parentheses around `FileHash(path)` goes. Since nothing changes behaviour, the only test worth keeping is that an upload-then-restore round trip still produces byte-identical files.